The network sandstorm test, TormentaDeArenaEnRedLlegaAlRivalUnaVez, depends on whatever Photon connection and room were already around. It does not use a relay of its own. The test should start its own relay for its run, connect through it from scratch, and then create the room. That way it exercises the real TCP path, runs in isolation, and gives the same result whichever tests ran before it.

Right now the test checks PhotonNetwork.room. If there is no room, it connects with ConnectUsingSettings only when not already connected, then waits up to 10 frames each for the lobby and for the room. It never says which server it talks to. It quietly reuses any room another test left behind. The host code now points Photon at a relay through ServerSettings.Relay instead of PhotonServerSettings.ServerAddress, so the test should do the same. I'll start a RelayPhoton.Relay in a using block so it is disposed when the test ends, and set ServerSettings.Relay to its Direccion. If something is already connected, I disconnect first and wait for that to finish, so the test always gets a fresh connection to its own relay rather than a stale one.

Because the relay answers over real TCP, stepping Motor.Frame alone won't give replies time to arrive. I'll make Frames sleep 10 ms after each frame and raise the lobby and room waits to 300 frames. Every caller of Frames gets the sleep too, which is acceptable. The test should still pin down that the rival receives the sandstorm exactly once.